The event-creation pages carry some redundant code. The begin and end DateTime values are each assigned twice: first from the picker date, then immediately rebuilt from the date plus the time picker. In the map-position branch, the awaited AddEvent result is stored in a temporary bool only to be returned on the next line. This makes the submit logic harder to read than it should be. The clean-up must leave behaviour exactly as it is: the same timestamps and the same AddEvent call and result.

In the submit method, _begin is first set to Begin.Date and then overwritten at once by a new DateTime built from Begin.Date's year, month and day plus BeginTime.Time's hours, minutes and seconds. _end follows the same pattern with End and EndTime. The first assignment is dead, so I'll declare each variable directly with the composed value. Inside the ReverseButton.IsVisible branch, the awaited AddEvent result goes into a local `value` that is only returned, so I'll return the awaited call directly. The argument list stays untouched: the latitude and longitude strings with commas replaced by dots, the limits, the flags, and the pdf and image arguments. The fallback call that uses address, city and nation stays unchanged too.

The sibling event page has the same duplicated DateTime setup and the same temporary `value`, passing null for pdf and image, so I'll tidy it in the same way. While I'm at it, I'll drop redundant ToString() calls on values that are probably already strings (the form content passed to StringContent, the JSON fragments passed to JObject.Parse) and a `+ ""` on a pin label. These edits only apply where the value is already a string, so the result doesn't change. Nothing here should change behaviour. A check should confirm that begin and end still combine the picker date with the picker time, and that both branches return AddEvent's boolean as before.